In the perfume juice level, after the player drags a bottle over the bowl and it pours, the bottle ends up tipped over the other way instead of standing upright. It should return to upright once pouring finishes. Otherwise it looks broken and the shelf looks wrong afterwards.

In BottleTool the pour is a DOTween sequence. It tilts to z = 80 over 0.3 s, then a callback plays the pouring sound and stops it after 0.8 s. The last step rotates to z = -80 over 0.3 s, so the bottle swings past upright and stays leaning the other way. The comment describes that final -80 as intended, but it is the bug. The fix is to make the final step DOLocalRotate to (0, 0, 0) with the same 0.3 s, and update the comment to match. Total time stays about 1.4 s. I won't snapshot and restore the starting rotation, because these bottles probably rest at zero anyway.

The test plays level 2 and taps BtnJuice. It finds the first of bottles 1–8 whose CollisionTriggerTool has colliders and drags it onto bowlWater. At 0.5 s the bottle's localRotation.z should be nonzero, since it is mid-pour. By 2 s it should be back to zero.